The fort scene tests only cover the build without ads. Nothing checks what happens when the build targets an ad-serving store channel and the ad SDK is present. In that case the ad buttons should appear, a requested reward video should go to the ad plug-in, and the watched callback should pay out stars. I want a test that pins this flow down.

The fort scene is built from a fixed setup, so SDKManager never gets a channel and SC_EVTB_Global.isAds is never set. That means the ad path is never exercised. The scene builder now reads FORT_CHANNEL and FORT_ADS, so the test can set both before OpenLater and clear them in a finally block. Clearing them matters because the variables are process-wide and would otherwise leak into other tests. Reading them from the environment needs no new way to open the scene, and the builder can also push the channel into the injected SDKManager instance.

With OPPO and ads on, the test should assert three things. First, the first ad button under HomeView/MoreUI/AdsButtons is active. Second, HomeView OnVideoAddStarReward logs a call to the plug-in's UShowReward with 22222, and the star count stays at 3. Third, SDKManager rewardVideoAdDid 22222 raises the star count to 8. Checking both star counts, before and after the callback, shows that the payout comes from the callback and not from the request.